When the user search fails, the screen silently does nothing. That looks the same as a search with no matching users. A failed lookup should tell the user that an error occurred so they know something went wrong. An empty result should stay quiet.

Right now the method that loads users returns early when jsaUsers is null or has a count of zero. The helper that calls _RestService.GetUsers, with the search term falling back to an empty string, yields null on failure, and its comment says the caller treats that like no users. So a failed REST call and a genuine empty result end up on the same silent return. The user never learns the lookup broke.

I'll keep the combined early return and, inside it, show an error only when jsaUsers is null. I'll use _DialogService.DisplayAlert with AppResources.TitleError, ErrorOccurredMsg and BtnOK, which are probably the resources used elsewhere. I'd rather not split the condition into separate branches, because the empty-list path must stay silent. The helper's comment needs updating so it no longer says null means the same as no users. A test should check that a null result shows the alert once and returns, and that an empty list returns without any dialog.